In the event boss result screen and the boss-end ranking screen, the response's `data` list is stored in a variable called `cardTable`, though it holds boss reward items in one and per-player damage records in the other. The misleading name should go, so readers understand what each loop iterates.

In EventBossResult the handler deserializes the callback, pulls `obj["data"]` as an IList, and iterates it. Each node carries a `TEventBossItem` whose fields, such as `treasure_series_id`, choose the icon for one reward slot. Nothing about cards is involved, so `cardTable` is a leftover name that suggests the wrong data. I'll rename it to `bossItemTable` at both the declaration and the foreach. It is a purely local rename, so the control flow, the null check on `obj`, and the rule that the last matching reward field picks the sprite all stay as they are.

The same name appears in EventBossEnd, where `data` holds damage records read through `TEventQuest` and `TEventQuestDamage`. There I'll call it `damageTable` and update the null check and both loops. A compile is the real check, since a rename can't change behaviour. It is worth confirming that no other reference to `cardTable` remains in either method.